The generic keyed queue in PyramidRenderer names its loop variable `rendererItem` in both its remove-by-key and find-by-key lookups. The container is generic over TItem and is not tied to renderers, so the name is misleading. It should read neutrally so the class is easier to reuse and understand.

Both lookup methods walk `queue` by index and compare `key.Equals(...)` against each element's `Key`. The first removes the matching element with `RemoveAt(i)` and returns it. The second only returns it. Both fall back to `default(TItem)` when nothing matches. The local is called `rendererItem`, which suggests the queue holds renderer objects. In fact it is generic over TItem, so that name leaks a caller's concern into a reusable structure. The fix is a pure rename to `item` in both methods. I leave the loop shape, the equality direction (key on the left) and the default return exactly as they are, so behaviour does not change.

I also considered pulling the two loops into a shared index-finding helper. That would be a refactor beyond naming, so I leave it out. The other files in this change probably carry similar renames, and I should check them for any leftover renderer-specific names. Existing tests should pass unchanged. If tests are added, they should cover a hit, a miss returning the default, and removal happening only in the remove path.